The shooting minigame in the Board scene is built as a bare drag surface with only a puck attached, with no camera rig, nets, boards or trigger zones. A drag therefore cannot produce a real shot. I want it playable end to end in tests, with shots that can score.

Today BoardMinigames adds ShootingGame, GoalieGame and PassingGame as plain UI objects and gives each a Puck child, and nothing else. The scripts need a camera parent to move, colliders on the layers they raycast and trigger against, and a goal trigger behind the net. Without these, a shot has nothing to hit. I am moving the minigame construction into its own scene file. There each game gets a rink, a camera rig, shot zones and nets, and the shooter's animation event that releases the puck is registered once.

To check the geometry, I am adding a scratch test to MatchTests. It starts a match and runs PlayShootingGame with the first user card for a range of horizontal drag offsets, each dragged 400 up on Board/ShootingGame. For each offset it prints lastResult, the camera and puck positions and homeScore, and then any Engine.Exceptions. It asserts nothing. It is a probe for tuning zones until some drags score and wide ones miss. Those outcomes should later become real assertions.